Undo entries that are not hooked to anything (no receiver, index -1) currently all compare as equal, so any comparison-based lookup or removal can confuse one with another. Each unhooked entry should equal only itself, while hooked entries keep their current matching rule.

cUndo.CompareTo returns 0 when the receivers are the same reference and the indices match, and 1 otherwise. An unhooked entry has m_Receiver set to Nothing and m_Index -1. So any two such entries pass both checks: ReferenceEquals(Nothing, Nothing) is true and -1 = -1. Code that relies on CompareTo returning 0 to find or drop a particular entry can therefore match the wrong unhooked one. The summary comment even documents this behaviour.

I want to keep the receiver-plus-index rule for hooked entries and add one more condition. Either the receiver is not Nothing, or the two objects are the same instance. That way an unhooked entry matches only itself. The alternative of giving each unhooked entry a unique index would affect other code that reads m_Index, so I'd rather not do that. The function still never returns a negative value, and I'll update the comment to match.

A test should check three things. Two distinct unhooked entries return 1. An unhooked entry compared with itself returns 0. Two entries with the same receiver and index still return 0.